When several servers are resuming their connections, the first resume reply to arrive clears the shared "resuming" status. This happens even though the other servers are still waiting for their own replies. The status should stay set until every server has finished resuming, so the client does not act as if it is fully reconnected too early.

The handler for NET_CHANGE_RESUME_CONNECTION_STATE sets bOnResumeConnectionStatus to false and logs it. It then calls _networkmanager.OnResumeConnectionStateSuccess(_ServerType), which clears only that one server's state. The existing comment admits the mismatch: per-server state is cleared one at a time, but the shared flag is cleared on the first reply. With GSERVER, ASERVER and CSERVER resuming together, the flag turns false while others are still pending.

After the per-server success call, I'll recompute the flag as the OR of _networkmanager.GetResumeConnectionState for the three server types. This way the network manager stays the single source of truth, rather than keeping a separate counter that could drift. I'll move the log after the recompute so it reports the real value. I'll keep the early false assignment, so a null _networkmanager still clears the flag as it does today. A test should send replies one at a time and check that the flag stays true until the last server answers.